The Organ identity library does not build: OrganUserIdentityDbContext is declared as a full class in two places in the same namespace. One declaration holds the App-prefixed table mapping, the other holds the extra profile rows. The context should be a single type that keeps both, so hosts can register and resolve it.

Right now two ordinary class declarations of OrganUserIdentityDbContext sit in DRALAVAN.Lib.Identity.Organ.Data with the same IdentityDbContext base. That is a duplicate type definition. Each also declares a constructor taking DbContextOptions<OrganUserIdentityDbContext>, so merging them as-is would still clash. The second file adds only IOrganUserDbContext, the OrganUserExtendInfos set, and an OnModelCreating that just calls base. The first file carries the App-prefixed table mapping, probably in its own OnModelCreating, which still needs a look. Deleting one file would lose either the mapping or the extend-info set, so I am marking both declarations partial. The second file drops its constructor and its empty override, and the first file keeps them. Both base lists name the same generic arguments, which partial requires.

A test should start a real host and confirm that OrganUserIdentityDbContext resolves in a request scope on MySQL, alongside the store and managers.